The test command driver can't send right-clicks, so the test that unequips a weapon builds a PointerEventData and fires the pointer-click handler itself. I want game.Do to accept a right-click command on a named object, so UI tests can script right-clicks like other inputs.

Right now the weapon-unequip test drops out of the game.Do script. It creates a PointerEventData with the button set to Right, finds the slot with GameObject.Find, runs ExecuteEvents.pointerClickHandler on it, and then goes back to game.Do for "frames 1" and "show". So a right-click can only be done by hand in C#, and every test that needs one has to repeat this. The command parser behind game.Do probably handles left clicks already. If so, I would extend that command with an optional "right" word, as in "click right <path>", rather than add a separate command. The right-click path should send the event the same way the test does now: with EventSystem.current and pointerClickHandler on the found object.

An edge case is a path that happens to begin with "right". Treating "right" as a keyword only when it is followed by a path is probably enough. Whether the existing plain "click <path>" form keeps working unchanged still needs a check against the parser. The updated test should still pin down the results: EquippedWeaponItem becomes null, the slot image goes back to "Weapon Slot" at alpha 0.06, and no dice remain under the slot.